When the interval insertion run fails, the progress window never closes. The error message box appears, but it is not tied to the window, and afterwards the window stays open with nothing happening, so the user has to close it by hand. The work also sets the window's cursor from a non-UI thread. A failed run should close the window as cancelled, after a proper warning and with the normal cursor back. A successful run should still close as OK. The config window and the run window should also be released once they have been used.

DoOperation probably runs on a worker thread, since it already uses BeginInvoke to set DialogResult at the end. Before that point, though, it sets this.Cursor directly from that thread, both at the start and in finally. In the catch it calls MessageBox.Show on the worker thread, so the box is not owned by the form. It then returns early, which skips the final BeginInvoke. DialogResult is therefore never set, and ShowDialog in the caller never comes back.

I'll send every UI touch to the UI thread. At the start I'll block until the wait cursor is set, so the cursor changes before the work begins. In the catch and in finally I'll use Invoke, so the message box is shown and the cursor is reset before the method moves on. I'll drop the early return. Instead I'll keep a local result that starts as OK and becomes Cancel in the catch. The single BeginInvoke at the end then closes the form either way. I prefer this to setting DialogResult inside the catch as well, because one exit point keeps the cursor reset in finally ahead of the close. The caller already treats anything other than OK as a reason to return, so Cancel fits that check without any change to it. The caption passed to MessageBox.Show stays exactly as it is. Separately, FrmCfg and FrmRun are created in the caller and never disposed, so I'll switch them to using declarations. That needs C# 8 or later, and I still need to check the project's language version.

One edge case: Invoke throws if the form's handle is gone, but the form should be showing while DoOperation runs. A test should cover a run that throws. It should show the warning once, restore the default cursor, and close the dialog with Cancel. A normal run should still close with OK.